Disposing several entries of the same item from the inventory in one request can pass validation even when together they ask for more than the stack holds, because each entry is compared to the stock on its own. The check should fail whenever the combined amount for one inventory unit exceeds what that unit has, and the error should report the combined amount.

Right now each requested item is matched to an inventory unit, and the amount check returns false only when `unit.Amount < item.Amount`. Two entries that each fit, like two requests of 3 against a unit of 5, both pass even though 6 cannot be removed. The `units` and `goods` lists look like parallel collections of the units and items already validated in this pass. Before this item's check, I will sum the `goods[j].Amount` of every earlier entry whose `units[j]` is the same unit, by reference, add `item.Amount`, and compare `unit.Amount` against that total. The log message should print the total too, or it will confuse anyone reading it.

I match by unit identity, not item Id, because different stacks of the same Id are separate stock. I still need to confirm that the current item is appended to `units`/`goods` only after this check, or it would be counted twice. Tests should cover two entries on one unit whose sum exceeds stock (false), whose sum fits (true), and entries on different units with the same Id.